The wrapper classes around native Max types, such as SplineKnotAssy, Ray, Edge and Quat, contain redundant casts: an explicit void* in the disposal call and an extra (object) hop before casting to the unmanaged-container interface. The casts are noise, and this code should read cleanly and consistently in every wrapper.

Each wrapper releases its native pointer by passing this.unmanaged_ to NativeMethods.Delete wrapped in an explicit (void*) cast. A typed pointer probably converts implicitly to void*, so the cast does nothing. Likewise, the static accessor casts the Implementation property to object and only then to IUnmanagedContainerX. A reference cast to an interface works straight from the value, so the (object) step adds nothing either. I am keeping the (object) on managed before its cast to IImplementable, because that hop is not part of this cleanup. Behaviour does not change: the null checks, the owning_ guard and resetting owning_ to false all stay the same.

The same pattern repeats in many classes, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, so all of them get the identical edit. That includes Path, whose unmanaged type is in the MaxSDK.Util namespace. The real check is that everything still compiles. I still need to confirm that NativeMethods.Delete takes a void* and has no overload that could bind differently once the cast is gone. A dispose-then-access test on a few wrappers would confirm the behaviour has not changed.